The evolution screen breaks when the selected base card has no recipe condition. Reading the player's recipe counts then throws a null reference error as soon as the player owns any recipe, both when a base card is set and when the synthesis tab refreshes the counts. Separately, switching between base cards can leave recipe icons or labels from the previous card visible in slots the new card does not use. Both paths should work without a condition, counts should read as zero in that case, and each slot should show only when the current card actually uses it.

In both places that read recipe counts, the `Where` lambda reads `recipeConditon.recipe1_id` through `recipe4_id` for every element of `EvolutionDataManager.Ins.myRecipeList`. When `recipeConditon` is null and the list is non-empty, the first element evaluated throws. An empty list hides the problem, because the lambda never runs. The first site sits in the base-card update. The second reuses `recipeConditon` from the last base card set through `UpdateBaseCardInfo`, so it can also see null if no card with a condition has been set yet. Just after the count reads, both sites already check `recipeConditon != null`. The count reads come before that check, so they are the lines that fail.

One option is to move the four count reads inside that existing null block. I don't want that, because the `myRecipeN_Count` fields would then keep the values from the previous card, and anything that later compares owned against required would work from stale numbers. Instead I'll put the null check at the front of each predicate: `recipeConditon != null && r.recipe_id == ...`. With a null condition, `Where` yields nothing, `SingleOrDefault` returns 0, and all four counts reset to zero. That matches the existing comment that a recipe the player does not own reads as 0. The call shape stays the same, so `SingleOrDefault` still throws when an id appears twice in `myRecipeList`. That is outside this task and I'm not changing it.

For slot visibility, the comment says an id of 0 marks an unused slot and its label is hidden through alpha. Visibility should come from the current condition and not be left over from an earlier card. At the top of the `recipeConditon != null` block, before the per-slot branches, I'll set the alpha of each icon (`evolutionRecipe1`–`4`) and each label (`labelEvolutionRecipe1`–`4`) together: 1 when that slot's id is non-zero, 0 otherwise. Every slot is then set every time a card with a condition comes in. The existing `recipeN_id != 0` branches still assign the sprite name and handle the rest. The icon and label now share one alpha, which is probably what was intended anyway, since a visible icon with a hidden label, or the reverse, makes no sense.

I'm leaving the null case for visibility alone. I'm not touching what the panel shows when `recipeConditon` is null. I'll check separately whether something else hides the recipe panel then. If nothing does, icons from the previous card could still show with zero counts, and that would need its own follow-up.

The second site gets the same predicate guard. I'm not adding the alpha assignments there, because that path refreshes counts against the same condition and the slots have already been laid out for it. I still need to confirm that nothing on the synthesis-tab path changes which slots are in use.

A test should cover these cases:
- A null `recipeConditon` with a non-empty `myRecipeList`: both the base-card update and the synthesis-tab refresh complete without throwing, and all four counts read 0.
- Counts that were non-zero for a previous card drop to 0 when a card without a condition follows.
- A card using all four slots, then a card whose `recipe3_id` and `recipe4_id` are 0: slots three and four have alpha 0 on both icon and label, and slots one and two stay at 1.
- Switching back to the four-slot card restores all four to alpha 1.
- An owned recipe still returns its correct count.